The file's using block carries several namespace imports that nothing in it uses, such as SYRIVO.Net.Ausnahmen.Basis, the Druck, Schnittstellen and Finanzdienstistungen namespaces, and LebenBasis.Extensions. They clutter the header and hide real dependencies. The imports should list only what the file actually uses, with behaviour unchanged.

Right now the header imports SYRIVO.Net.Ausnahmen.Basis, BL.LebenBasis.Extensions, DM.Bipro.Basis, DM.Bipro.Druck, DM.Bipro.Finanzdienstistungen, DM.Bipro.Schnittstellen and DM.Basis.Reflection. These are probably unused here. I'm cleaning up the same kind of stale imports across the related LebenDruck sources, so this file gets the same treatment. I remove only whole directives and leave the body alone. Unused imports make the file look tied to areas such as exceptions or reflection when it probably isn't.

The risk is extension methods. LebenBasis.Extensions in particular may supply a method that is called with instance syntax. Dropping that namespace would then break the build without any type name pointing to it. I also have to check for name clashes that these namespaces were settling. The BT_Produkt alias stays as it is. The real test is a clean build of the project with no new warnings or errors. Behaviour should be unchanged.